The save/load code in the model namespace has two local variables with misleading or inconsistent names. The XElement that holds the world state when building the save document is spelled `warldState`. The string holding the remote saved game in the external-data-loaded handler is `RemoteSavedGame`, in PascalCase, while its neighbour `localSavedGame` and the other locals are camelCase. This makes the code harder to read and search, and it looks like a property or type. Please rename both locals to correct, consistent camelCase names without changing any save or load behaviour.

When the game state is serialized, the method creates an XElement named "world" and stores it in `warldState`. It fills that element with the document from `WorldStateParser.GetXmlDocument` for the WorldProxy's world state and appends it to `gameSettings`. The local is just misspelled. The XML element name is the literal "world", so correcting the variable name only touches the identifier and not the saved format. Save files written before and after the rename stay identical.

In the handler that runs after external data loads, `RemoteSavedGame` holds `CapeLegoID.Instance.latestLoadedData`. From there it is logged, checked against string.Empty, parsed with XElement.Parse to read "savedAt" and the "achivements" bricks count, and passed to LoadGame in three branches. Those branches are: the remote save is newer, the legoID does not match, and no local game exists. Next to `localSavedGame`, the capital R makes it look like a member. I'm renaming it to `remoteSavedGame` to match. I also considered turning these locals into fields or pulling the comparison logic into a helper. That would be a structural change with no reason behind it, so I'm keeping this to pure renames.

Every use is inside the same method body, so the rename has to catch each one. That means the debug log, the empty check, the parse, and all three LoadGame calls. If one is missed, the build fails, so the compiler enforces completeness. I'm deliberately leaving other oddities alone, such as the "achivements" element name, `remoteAchivement`, and the spacing in the savedAt parse line. Renaming the XML element would break existing saves, and the other points are outside this small cleanup. No other file should need changes because these are method locals, but I'll search the project for the old names just in case.

For verification, a test should round-trip a save. It should serialize a game and confirm a "world" child still exists under the settings element with the world-state content. It should also drive the load decision with a remote save newer than the local one, an empty remote string, and a mismatched legoID. In each case LoadGame should receive the same input as before: the remote data in the first and last cases, and the empty string where the remote data is empty.